The licensing code won't build because the license state values are named differently from place to place (Invalid, ClockSuspect, Valid, Licensed, RequiresValidation and others). Settle on one vocabulary, Unlicensed, Active, Expired, ValidationRequired and Inactive, and use it everywhere, so the module compiles and reads consistently.

Right now Evaluate in LicenseClaims returns Invalid when the key or machine id differs. It returns ClockSuspect when the current time is before IssuedAt minus ClockSkew or past ValidUntil plus ClockSkew, and Valid otherwise. Elsewhere the interactor compares against Licensed and maps SubscriptionExpired and GracePeriodExceeded to messages, the view model expects RequiresValidation, and LicenseDetails.None uses NotLicensed. No single set of enum members satisfies all of these. I'm keeping Active, Expired and Inactive because the view model's display switch already uses them, and I'm using ValidationRequired and Unlicensed for the rest.

In Evaluate, the mismatch case becomes Inactive, both time-window failures become ValidationRequired, and the success case becomes Active. That matters because IsAcceptableToken and dueForValidation compare against Active. The subscription-ended branch needs checking to make sure it returns Expired. Tests should assert that Evaluate yields each state and that the interactor's messages line up with them.